Around the handoff confirmation, the flag that comes back with the station reply is named "unsupported", but it does not read as what the value means. Anyone reading the handoff flow or its log line can misjudge whether the login outcome reached the server. The name should say what the flag actually reports, with no change in behaviour.

ConfirmAsync sends the pair confirmation, with the login outcome and reason when there is a code and an outcome. Its doc comment says that if the server answers invalid_command, it retries exactly once without that part: the pair still goes through, but no handoff happens. It returns a tuple of the reply and a bool named Unsupported. The handoff method unpacks that bool and passes it into HandoffDone next to the reply, outcome, reason and the code that is kept for the admin. Judging by how it is used, the flag probably says whether the outcome was recorded. "Unsupported" reads as the opposite case, so I'll rename it to Recorded. Before renaming, I need to check in the method body that the value really is true when the outcome was accepted.

This is a rename only. I'm not negating the value, because that would change what callers get. The tuple element, the local in the caller and the HandoffDone argument all need the new name. HandoffDone's own parameter and property names still need a look, because the log line prints done and probably shows that property's name. Tests that use the tuple member names must be updated. The one worth pinning down is that after a fallback on invalid_command, the flag still keeps the value it had before the rename.